Many source files in the electronic document library carry using directives for namespaces they never reference. In this serialization file, Readers, Mappers, Tokenizers and others clutter the header. That hides the real dependencies and produces unused-import warnings. The imports should list only namespaces the code actually uses.

This file sits in the DorraTix.ElectronicDocumentLibrary.Serialization namespace. It imports Readers, Mappers, Allocators.Serialization, Tokenizers, Serializators, Adapters, Strategies, Queries and Policies alongside the directives it really needs, such as Filters, Complemento.Hidrocarburos.Ingresos, Tasks, Writers, Complemento, DorraTix.Filter, DorraTix.Base and ElectronicDocumentLibrary.Base. The unused ones are probably leftovers from earlier edits. They hide which namespaces the file actually depends on, and they can make name lookups ambiguous. I only drop directives. I don't touch the remaining ones, and I don't touch any code. Reordering or turning on an analyzer that enforces this would be a larger change than the cleanup needs.

The same pruning applies across many other files that import Candidates, Identifiers, Logging, ReporteMensual and similar namespaces without using them. The risk is an extension method or type that resolves only through one of the removed namespaces. So for each removal I check that nothing from that namespace is used, including extension methods. The real test is that the whole solution still builds with no new errors and that the existing serialization tests behave as before.